The quote center only has a server-backed round-trip test for 门票. 彩色淋膜无纺布袋, 便签纸 and 吊牌 have nothing that checks their full flow. That flow is: options load from the server, a missing or invalid input blocks the quote with a message, toggling one option gives a different price, and reopening a saved quote by its number restores the inputs. These tests are wanted now. The current control-lookup helper also cannot reach many leaf controls in these components, because they carry no Name. The tests need to work against the components as they are built.

The test class finds controls inside a quote component with a one-line helper, 控件<T>. It calls c.Controls.Find(name, true)[0] and casts the result. That works for 门票 because the controls it touches can be found by Name. In the other product components, only the containers have a Name set, so the leaf controls such as comboboxes, textboxes and checkboxes are not found. The tests I want would fail with an index error before they assert anything.

I could set Name on every leaf control in those components. That changes production UI code just to suit a test, and it spreads across several designer files. Instead, the helper can read the component's own field with the requested name by reflection. It uses BindingFlags.Instance with both NonPublic and Public, because designer fields are usually private. If no such field exists, it falls back to the existing Controls.Find lookup, so the 门票 test and anything else that depends on named controls keeps working unchanged. The helper's signature stays the same, so no call sites change.

Each new test repeats the same setup: point s_业务服务器复制基础资料.服务器ip at 服务器地址(), open the quote center, select the product in list_产品, and take panel_组件.Controls[0]. I'll put that into a small 打开产品 helper that also hands back the bj_报价中心 through an out parameter. The 门票 test can stay as it is.

Each test follows one shape. First it checks that a combobox loaded items, or for 吊牌 it picks the first material. Then it triggers a validation failure and checks lab_提示. Then it quotes with valid input and records lab_价格 and txt_报价号. It toggles one checkbox (cb_烫金, cb_菲林, cb_打孔) and asserts the price differs. Finally it writes the first quote number back, clicks btn_打开报价, re-fetches the panel's control, and checks that the inputs came back and the checkbox is unchecked.

The product-specific details need care. For 淋膜无纺布袋, uitxtb_数量 is not a plain TextBox, so I read it as Control. Its empty-quantity message is exactly "请填写数量". I also set comb_手提绳类型 to index 1, because choosing a handle is what lists the handle length and colour. For 便签纸, clearing mp_款数 should give a message starting with "报价失败，必须填写". For 吊牌, a width of 500 with height 50 should fall outside the material's size range. The expected prefix names 300g铜版纸, so the test probably relies on that being the first material the server returns, and that assumption needs a look. Changing the width to 90 should then quote. After reopening, the width and the quantity should be restored.

The 吊牌 test depends on the component exposing fields named comb_材料, txt_宽, txt_高, txt_款数, txt_数量 and cb_打孔. Its quote entry has to check material, sizes against the material's minimum and maximum,款数 and 数量 before going to the server. The read-back path also needs helpers that tick a checkbox from a saved value, fill length and width textboxes, and select a combobox item by exact text. All three tests need a live server. The tests should pin down each validation message, the price difference when the option changes, and the restored values after reopening.